Pressing Ctrl+C or Ctrl+X while typing in a text box on these forms triggers the menu's Cancel or Exit instead of copying or cutting text. The form abandons the user's edits or closes. Copy and cut in text boxes should work as users expect. Exit should use the standard Windows close shortcut, and Cancel a shortcut that doesn't collide with clipboard keys.

Right now cancelToolStripMenuItem has Control|C as its ShortcutKeys, and exitToolStripMenuItem has Control|X. These are WinForms menu shortcuts, so a key press in a focused text box first goes through the control's ProcessCmdKey. From there it passes up to the form and its menu, and the menu consumes Ctrl+C and Ctrl+X before the text box can copy or cut. The same Exit shortcut sits on exitToolStripMenuItem in the designer code of other forms too, so each of those needs the same fix. I could suppress the shortcut while a text box has focus, but that means override logic in every form. Moving the shortcuts off the clipboard keys is simpler. Alt+F4 is the conventional close key, and Ctrl+Shift+C keeps Cancel's C mnemonic without clashing with copy.

To test this I want a helper that focuses a named control and calls Control.ProcessCmdKey through reflection with a keydown message, the way the message loop hands keys on. The tests then press Ctrl+C and Ctrl+X in text boxes such as project_name, tc and Roadway, and check that saving still goes through with the expected values. That shows neither Cancel nor Exit fired.